Callers that cancel the player's automatic walking cannot tell whether a route was actually running, so they cannot react differently when a walk is interrupted. Separately, a route search whose start lies outside the map should fail cleanly rather than working from an out-of-range start point.

Right now route_ctrl_init just clears the route list. When mode is non-zero it also resets route_key_wait to 0 and the remembered positions old_x, old_y, old_hx and old_hy to -1. It returns nothing, so a caller such as a menu opening over the field has no way to learn whether it just stopped a walk in progress. I'll have it return 1 when the route list was non-empty before clearing and 0 otherwise. The count has to be read before route.Clear(), or it will always be zero. Existing callers that ignore the result still compile in C#. Any call site that wants the flag still needs a look.

In the route search, the early-out only checks tx and ty against zero and gx and gy against w and h. The start cell sx, sy is never bounds-checked. If the player stands at or past the map's width or height, the search probably reads the grid out of range. I'll add sx >= w || sy >= h to the same guard so it returns ret with an empty route. Tests should cover three cases: a return of 1 only when a route existed, a return of 0 on a repeated call, and an empty result for a start at exactly w or h.